The test classes each carry their own copies of the map-0 play script, the script-concatenation helper and the prepared-database helper, and those copies have already drifted apart. Tests should share one definition, so that changing how a run starts or how a database is prepared applies to every suite.

Right now RuleTests keeps a private PlayMap0 array, a Then helper that concatenates command arrays, and a Prepared helper that plays "wait 3.5" and then runs each SQL statement through Db. JobTests has its own near-copies, but its Prepared runs "wait 3.5", "quit" on a fresh GameRun. So the two suites already prepare their databases differently, and any fix has to be made twice. I'll move PlayMap0, Then and Prepared onto GameRun as public statics. Each test file then takes a using static GameRun import and its local copies go away. Call sites keep their short names, so no test bodies need editing. I'm not using a shared base class because the helpers belong naturally to the runner, and a static import leaves the class hierarchy alone.

For the shared Prepared I'll follow the JobTests form, ending the first run with "quit". That means RuleTests now prepares with an explicit quit where before it only waited. Those rule tests should be rerun to confirm they still pass. JobTests' ToMain goes away too, so its uses probably need a look. Then relies on Linq's Concat and ToArray, so GameRun needs that namespace, and the test files may no longer need it. Since every run goes through RunWith, I'll also make it fail when the output contains "[error]". An exception in a message or coroutine then fails the test instead of passing unnoticed, and that behaviour is worth pinning down in a test.